References to the shared translated strings in `Resources.GlobalTR` are not reliable in the model code or in several GUI forms. The bare name `Resources` can resolve to some other namespace or type reachable from the enclosing namespaces, such as under `ENVIS` or `QUADETOR`, instead of the top-level translation class. When that happens the build fails, or labels point at the wrong place.

Every archive name, archive-detail label and repeat-update label should always come from the single global translation table, wherever the code sits. Translations then stay consistent, and adding resource folders elsewhere cannot break them.

In this model file, several spots reach the translation strings through the unqualified name `Resources.GlobalTR`:

- the archive-name switch, where codes 255, 254, 253 and 252 map to `All`, `MainData`, `ElectricityMeter` and `Avg`, and anything else goes to `ArchDescriptionDB.GetName`;
- the details getter, which joins the labels for `Main`, `Harmonics`, `MM`, `Min` and `Max` with ", ";
- the matching setter, which sets each flag by checking whether the string contains the label;
- the repeat-update display, which maps `None`, `Repeatedly` and `Once` and falls back to `Value.ToString()`.

C# resolves a leading identifier by walking outward from the current namespace, here `ENVIS.Model`, before it reaches the global namespace. If any enclosing namespace or containing type offers something called `Resources`, that wins, and `GlobalTR` is then looked up in the wrong place. That is probably what now bites these files: a `Resources` name has become visible on the lookup path, and I still need to confirm exactly which one.

I qualify every use as `global::Resources.GlobalTR`. This pins the lookup to the top-level translation class whatever other `Resources` names appear later in `ENVIS` or `QUADETOR` namespaces.

I considered two alternatives:

- A using alias at the top of each file would also work. But it adds a second name for the same class and reads less plainly at each call site.
- Renaming the competing `Resources` folder or namespace would ripple into generated designer code and resource lookups, which is a much bigger change than the symptom calls for.

The `global::` prefix is mechanical and explicit, and it changes no runtime values. The same edit has to be made in the other GUI forms that call `Translate()`, such as the download-settings form and the virtual-device configuration form. Other files that still use the bare name probably need a sweep as well.

Behaviour stays the same. The switch cases, the join order of the labels and the `Contains`-based setter keep their logic. The existing comment already notes the setter's quirk: a label contained in another label also matches. I leave that as it is, because fixing it is a separate concern.

To verify, the solution should first compile cleanly. A small test should then check three things:

- the archive-name property returns exactly the `GlobalTR` strings for codes 255 to 252;
- the details getter produces the joined labels for each flag combination, and feeding that string back through the setter restores the same flags;
- the repeat-update label returns the `None`, `Repeat` and `Once` texts.